The info panel can fail in two ways. On a fresh machine the background image can't be written, because the company folder under CommonApplicationData may not exist yet. And if text is set before the blank page has finished loading, the browser has no document, so SetText throws. The panel should show its text and background in both cases.

In the constructor, the code calls wbInfo.Navigate("about:blank") and assumes Document will exist by the time SetText runs. Navigation is asynchronous, though, so a SetText call made early can find wbInfo.Document still null. Then Document.OpenNew throws a NullReferenceException. When Document is null, I'll assign the composed HTML to wbInfo.DocumentText and return. Otherwise the existing OpenNew/Write path runs as before. I prefer this to waiting for DocumentCompleted or queueing text, because it needs no extra state. I'll also reword the constructor comment so it no longer promises that Document exists on the first call.

The background path is built from base_dir, which is CommonApplicationData plus the company name, and the embedded image is written to infopanel_background.jpg there. Nothing creates base_dir, so the write probably fails on a clean install. Calling Directory.CreateDirectory(base_dir) before the write fixes that, and it does nothing if the folder already exists. Tests should cover three cases: SetText called right after construction, before navigation completes, with no exception; a later SetText still rewriting the document; and image extraction when the folder is missing.